The WebView client that catches the page's caisseprint:// links and load errors keeps its owning activity in a one-letter field, `_a`, and the constructor parameter is also a single letter. Anyone reading the handlers has to scroll up to learn that `_a` is the MainActivity behind printing, the printer picker, the settings dialog and the error screen. Please give the field and the parameter a descriptive name. Nothing else should change: the same URLs are intercepted, the same actions run on the UI thread, and errors are reported exactly as now.

InAppClient stores the MainActivity in a readonly field called `_a`. That field is used in OnReceivedError and OnReceivedHttpError to marshal ShowLoadError onto the UI thread. It is also used in Handle, which turns caisseprint://print, choose and settings into ReadAndPrint, ShowPrinterPicker and ShowUrlDialog via RunOnUiThread, and caisseprint://reload into a view reload. The behaviour is fine. The problem is only that `_a` says nothing, and the class is small enough that the owner's name can simply be spelled out.

I'll rename the field to `_activity` and the constructor parameter to `activity`. I'm choosing that over `_main` or `_mainActivity` because the field is used for its Activity role: RunOnUiThread plus a few calls into the host. `_activity` reads naturally at each call site. I'm keeping the leading underscore because that is the field convention already used here.

The rename touches every use inside InAppClient. That means the two error callbacks and the four branches in Handle, including the reload branch, which calls RunOnUiThread on the activity even though its lambda only touches `view`. OnPageFinished sits between the constructor and the error handlers, so I need to check whether it refers to `_a` as well and rename it there if it does. Handle lines its four return statements up in a column. With the longer name I'll re-pad them so they still line up, purely as a matter of looks. The field is private to the class and the constructor takes the argument by position, so whatever constructs InAppClient, probably MainActivity, shouldn't need to change. A build will confirm there are no stray references.

No test should see any difference. If there is coverage, it should still show that each caisseprint:// prefix triggers the matching activity method, or the view reload for caisseprint://reload, and returns true. It should show that http and https URLs return false, that a main-frame error or a status of 400 or more calls ShowLoadError with the same message text, and that subresource failures are ignored. A clean compile is the main check here.